When the game ends, the music fade-out runs past its set length: a 0.7 s fade is not at zero volume shortly after. Also, a paused sound that is played again with override, or stopped, resumes mid-clip instead of starting over. Both should behave predictably.

The fade coroutine lerps audioSourceMusic.volume between start and end. Between steps it yields a new WaitForSeconds(stepNTime). Each of those waits ends on a frame boundary, so every step overruns a little, and over a whole fade the overruns add up. I plan to yield null instead, so the volume updates once per frame. This only works if the fade value comes from elapsed time and not from a step count, so I need to check how the loop computes it. If it counts steps, a per-frame yield would tie the fade's length to the frame rate. The puzzle test should pin this down: after the game is lost, 0.75 s later the music source's volume should be exactly 0.

The play and stop paths only call Stop() when isPlaying is true. A paused AudioSource reports isPlaying as false, so it never gets stopped. Playing it again with overrideExistingPlayback then picks up from the paused position, and a stop leaves it paused. Calling Stop() unconditionally fixes both cases. Stopping a source that is already stopped should do no harm. A test could pause a sound, play it again with override, and check that it starts from the beginning.